The shop's outfit purchase pop-up is an empty shell: when pushed it shows nothing and does nothing. It should show a confirmation for buying one element's variant of an outfit: a title, a body naming the element and the outfit, the currency icon and the price. Confirming should buy that element's offer and tell the caller once the purchase succeeds. If the player cannot afford it, the usual not-enough-currency pop-up should open and nothing should be spent. Closing should dismiss it. Nothing pushes it in this build yet, so its behaviour has to be verified directly.

Today `ShopOutfitPurchasePopUp` is a `PopUpMenu` whose constructor only sets its `Name`. It builds no content and reads no push parameter. It has no confirm or close handling, so anything that pushed it would get a blank overlay. The parameter it is meant to receive, `OutfitPurchaseParam`, probably already exists. It carries the `OutfitData`, the `Element`, a `ShopItemVO` with the ID, currency and cost, and a callback. The pop-up simply never uses it.

I will give the pop-up a real layout in `Init`: a nine-slice background, a title, a multiline body, a `CurrencyIcon`, a price field, an OK button and a `CloseButton`, centred on the master size. In `OnPush` I read the param with `as`. If it is null I return early, so a stray push cannot crash. Otherwise I fill the body from the localized element name and the outfit's `NameLocID` family, set the icon from the VO's currency, and write the cost as an integer into `tf_price`. Confirm goes through the shop bridge rather than charging the profile directly. That way the throbber and the not-enough-currency pop-up behave as they do for the shop's other purchases. The offer to buy is the element's variant of the item. The CRM entries in the test are named like `o1_fire` for ID `o1` and `Element.Fire`, so the ID is probably joined with the lower-case element name. On success the pop-up calls the param's callback and pops itself. Close just pops. The listeners are registered and unregistered in the focused-listener overrides so they follow focus.

Because nothing pushes this pop-up yet, the test pushes it itself on `root.MenuStack` with an `OutfitPurchaseParam`. It seeds the offline store through the CRM component's non-public `CrmJsonString`, with one offer the player can afford and one at 100000 Hard. It also adds 100 Hard to the profile. A small local helper pushes the pop-up and asserts that `tf_price` shows the cost. It then touches `btn_confirm` and pumps until the throbber no longer holds `ShopPurchase`.

For the dear offer, the test waits for a `NotEnoughCurrencyPopUp` in `LayerPopUps`. It then checks that the purchase pop-up is still top of the stack, that Hard is unchanged and that the callback has not fired, and pops it by hand. For the affordable offer, it checks that exactly 50 Hard is spent, that the callback fired, and that the pop-up is no longer top. That pins down the price display, the element-specific offer, the refusal path and the pop-on-success together.